Some account endpoints trust any caller. Today anyone, even without logging in, can move another user through the onboarding steps (PUT /Users/{id}/step/{step}). Any logged-in user can soft-delete someone else's account with DELETE /Users/{id}. Only the account owner or a super-admin should change a user's step, and only a super-admin should delete accounts. These calls should be refused with 401 and should leave the target untouched.

Separately, when the account lookup for an authenticated request fails because the database errors, the API should answer with a server error (500). It should not answer as if the account had been refused (403).

Right now `UpdateUser` on the step route carries no `[Authorize]` at all and never compares the route id with the caller. `DeleteUser` only has a bare `[Authorize()]`, so any signed-in user passes. I'm adding `[Authorize()]` plus an owner-or-SUPERADMIN check to the step route, which returns `Unauthorized("NOT_AUTHORIZED")`. I'm restricting delete to `Role.SUPERADMIN` at the attribute level. I'm not putting an ownership check inside the service, because the controller already exposes `UserId` and `UserIdentity.Role`, and the other guarded routes in this controller use the same attribute style. I'm also making the service's delete throw "USER_NOT_FOUND" when the entity is missing instead of dereferencing null.

The account-lookup case is subtler. The existing test shows a deleted user gets 403 from /Users/current. The request pipeline probably treats any exception during the per-request user lookup as "no account" and turns it into Forbidden. A database outage would then look like a revoked account. Where exactly that mapping lives still needs a look, but the exception path should surface as a 500.

In the tests, I run the failure scenario on its own factory and database, so breaking it doesn't poison the shared fixture. In that database I rename the "Documents" table, which probably makes the user query throw. I reuse the admin's bearer header on that client and assert InternalServerError. The test needs `Microsoft.EntityFrameworkCore` for `ExecuteSqlRaw`.

For the lifecycle test, a second user and an anonymous client both try to set another user's step to 3 and must get 401. The existing assertion that the step is still 2 then confirms neither call changed it. The second user's delete attempt must get 401, and `DeletedAt` must still be null until the admin deletes.